Across the codebase, locals that hold objects taken from the object pool carry vague names like obj or itemFromPool, and a few identifiers are misspelled. This makes the spawn code harder to read. The wanted outcome is descriptive, correctly spelled names with no change in behaviour.

In Pickup's Show3DText, the object fetched from ObjectPool for "3DText" is held in a local called obj. The method positions it two units ahead of the local player in z and 0.75 up in y, then calls Init on its Text3D with the message, font size and y delta. The name obj says nothing about what the object is. Sibling files have the same habit with itemFromPool, obj and cha, so I am renaming these locals across the set to say what they hold: textObj here.

The rename is local to the method, so there is no caller or serialized field to update, and the pool key, offsets and Init arguments stay exactly as they are. I am keeping the edit to a rename and not refactoring the spawn code, to keep the review simple. A test should only confirm that the text still spawns at the same offset from the player. Compiling is the main check that no old name is still in use.